Loan kit statuses such as Provisional, Red flagged, On site, Dispute, Issued, Return pending, Complete and Not complete all display as "Pending". Staff can't tell these kits apart from genuinely pending ones. Each status should show its own readable label.

The extension that turns a LoanKitStatusEnum into display text has explicit cases only for some members, such as "Ready for return" and "Closed". Everything else falls through to the default branch, which returns "Pending". The comment by that default already warns that any member missing from the switch shows as "Pending". So Provisional, RedFlagged, SigningAndContents, OnSite, Dispute, Issued, AmendmentMade, ReturnPending, Complete and NotComplete are all mislabelled. I'll add an explicit case for each, with sentence-case text matching the existing style.

I'm keeping the "Pending" default rather than throwing, so unknown casts still render. The trade-off is that a forgotten member fails silently. The client view model has its own mapping, which also needs cases for its missing members, like PendingBooking and OnLoan. It maps Returned to "Closed", so I should check whether this extension treats Returned the same way. A test should loop over every enum member and assert that none except Pending yields "Pending". That catches future omissions.